Several MainForm fields have names that say something other than what they hold, and anyone reading the load and crawl code gets misled. The field called isBusy actually records whether the site cache loaded. IsSorted is set when no site file exists yet. DataDirectory, OutputFileName and ExportPath are file paths or path prefixes, not directories or exports. lastError2 is simply the accumulated error text. Comments currently have to explain these mismatches. I want these members renamed so each name says what it holds, with no change in behaviour. Tests that reach the members by name must keep working.

Right now the background load in MainForm clears lastError2, then calls LoadSites(DataDirectory) and stores the bool result in isBusy. If that throws, it stores the exception text in lastError2 and sets isBusy to false. It then calls LoadLinks(OutputFileName) and appends any exception to lastError2, adding a separator first if text is already there. In the completion handler, a non-empty lastError2 gets logged. A warning box appears when isBusy is false and IsSorted is false, and afterwards IsSorted is reset. The helpers that save, read and delete the per-site link info files build their paths from ExportPath plus a format made from the id.

Nothing here fails at runtime. The trouble is that the names don't match what the code does. isBusy reads like a "work in progress" flag, but it holds the LoadSites result. IsSorted is set to !File.Exists(DataDirectory), so it really means the site table file is missing. DataDirectory is passed to Directory.CreateDirectory(Path.GetDirectoryName(...)), which treats it as a file path. The constructor comment even admits the paths can be file names. ExportPath is a prefix that gets a string and the id appended to it. The comments near these uses exist mainly to make up for the bad names, and one of them, "The load result goes into isBusy", is only needed because the name says nothing.

I'll rename isBusy to sitesLoaded, IsSorted to SiteTableMissing, DataDirectory to SiteTablePath, OutputFileName to LinkTablePath, ExportPath to LinkInfoPathPrefix and lastError2 to errorMessage. That means the comments can shrink. I could also invert the load flag or fold the two path fields into one, but either would change logic that currently works, so I'm limiting this to pure renames. The condition stays exactly "sitesLoaded == false && SiteTableMissing == false", and SiteTableMissing is still cleared after the tabs are applied. isRunning and isUpdating also look misnamed, judging by where they're used, so I'll give them names that fit (testModeAsked, isDrawing) in the same pass. I'll also drop the stale half of the comment on removeFromTitle that just restated what SiteIndex is.

This touches several places beyond this file. There are the field declarations and the startup block that builds the paths from Application.StartupPath. There's the start-up check that sets the missing flag from File.Exists. In the crawl routine, the error text is the out parameter of FetchPageTitle, gets overwritten by crawler.ErrorMessage, and gates the version check. The crawl context's ProfileName and LinkFileName also take these paths. The site-selection code resets the error text too. Every reference has to move together, or the build breaks.

Tests need special care. Some call f.SaveSites(f.DataDirectory) directly, and that is a compile error I'll catch. But UpdateTests sets the error field through AppDriver.Set(f, "lastError2", ...), which is reflection by string. After the rename that string fails only at runtime, so it must become "errorMessage". I should probably search the rest of the tests for other string-based lookups of the renamed private fields, such as isBusy, isRunning and isUpdating.

For verification, the existing tests should pass unchanged apart from the renamed references. The cases worth pinning down are these. First, a missing site file on first start shows no warning, because SiteTableMissing is true. Second, a corrupt site file with the file present does show it. Third, errors from both loads are joined with the separator rather than overwriting each other. Fourth, link info files keep landing at the same paths built from LinkInfoPathPrefix.